The deck-size choice is named after card counts ("fifty-four card" / "fifty-two card"). The real option is only whether jokers are included, and with several decks the counts are wrong. The names should say "with jokers" or "without jokers" instead, so the code reads correctly.

BeginNewGame picks a Deck.DeckSize from glbOptions.useJokers and passes it, with glbOptions.nbrDecks, to the Deck constructor for both the stock and discard piles. The enum values FIFTY_FOUR_CARD and FIFTY_TWO_CARD describe a single deck. Once nbrDecks is above one, the name no longer matches how many cards end up in the pile. The only thing the value really carries is whether jokers are in, so I am renaming the members to WITH_JOKERS and WITHOUT_JOKERS. I am not changing how a pile is built.

I could replace the enum with a plain bool. I am keeping the enum so the Deck constructor signature and its other callers keep the same shape; only the member names change. The enum definition in the Deck class has to be updated, and so does any switch or comparison on the old names, probably in the code that fills the deck. A test should confirm that one and two decks, with and without jokers, still give the same card counts as before the rename.